Build-circle rows whose direction cell is "null" or empty should mean "no neighbour" (-1), but such cells currently load as position 0, a real slot. Neighbour lookups and the move window then treat absent directions as valid. They should load as -1.

Each of the four direction cells (LeftPosition, UpPosition, RightPosition, DownPosition) is passed through NullOrData and then compared with the literal string "null". The comment I am writing says NullOrData returns null for an empty or "null" cell, so that comparison can never match. The value then goes to Convert.ToInt32, which returns 0 for a null string. A missing neighbour therefore silently becomes slot 0. The fix is to compare tmp against null rather than the text. I keep the four assignments parallel. Any other non-numeric text still makes Convert.ToInt32 throw, and I update the comment to say so.

A test should load a row like "1\t0,2,5\t0\tnull\t2\t". It should assert that the literal "null" Up cell and the empty trailing Down cell both become -1, and that a genuine 0 in Left stays 0. It should also check that circlePosition still parses as 0, 2, 5. The move-window behaviour probably also depends on this, since a missing up-neighbour should no longer offer a button.